When a client code from the import log contains an apostrophe, the tax import breaks: filtering the old data and clearing staged rows by that code fails or matches the wrong rows. Codes with apostrophes should import like any other, in every section of the tax import.

Right now each import section builds its DataView RowFilter, or its DataTable.Select expression, by putting sCodeForSave or sCodeForImport straight between single quotes. If a code holds an apostrophe, the expression parser sees the string end early. That probably throws an evaluation error, or the filter quietly misses. Then the clearing loop on DvRMSql leaves stale staged rows behind, and oleDv_RM finds no source rows for that client. The fix is to double every single quote inside the value, which is the escape the expression syntax expects.

I keep the string-built filters and do not move to a different lookup approach, because every section already follows this pattern. I also have to cover every other filter and Select in the TaxImport classes that embeds these codes, including the combined clientid and EmployerId filter. A test should import a code such as O'Brien and check two things: the earlier staged rows are cleared, and the old rows are matched.